Searching exam papers misbehaves. Filters begin with "and", but the base query has no WHERE clause for them to follow. Filters from an earlier search on the same object also carry over into the next one. Each search should build a valid query from only its own criteria.

Right now the method sets sSQL to a select over S_SkyExamPaper with a count subquery, ending at the table name. Each non-empty field, such as sPName or sPInfo, then appends " and ..." to sSearch. That text is probably joined onto sSQL later, which would give "from S_SkyExamPaper and ...", an invalid query. sSearch is also a shared field that the method only ever appends to. A second call on the same instance therefore keeps the earlier conditions and adds new ones behind them.

I'll end the base query with "where 1=1" so every appended "and" condition has something to attach to, which is the pattern sibling queries use. I'll also reset sSearch to empty at the top of the method, and I'll update the nearby comment so it no longer claims the field is never reset. Sibling search methods need the same reset, and some of them also overwrite sSQL by mistake, so they need a look too.

A test should cover two things. First, running with no filters and then with one filter on the same instance should produce valid SQL. Second, the second run should contain only the second run's conditions.